In the delivery edit form, clicking "Nieuw" while a delivery is open can freeze the form, because saving the current delivery blocks the UI thread while it waits. Also, clicking "Verwijderen" when no delivery is selected still asks "Zeker ?" and tries to delete nothing. New-delivery creation should save without locking up the screen, and delete should do nothing when nothing is selected.

Today nieuwBarButtonItem_ItemClick saves the current delivery by wrapping OpslaanLevering in Task.Run and reading .Result. That blocks the UI thread until the save finishes. If OpslaanLevering touches controls or resumes on the UI context, it can deadlock or misbehave. The handler is a WinForms event, so I'll make it async void and simply await OpslaanLevering() before calling HasErrors(). The BeforeLeaveRow detach/reattach logic stays as it is: it unhooks before the save, and both branches hook it back up. Awaiting means the user could click again while the save is in progress. That is worth keeping in mind, but it is no worse than the current wait. I should probably check whether other callers use the same Task.Run(...).Result pattern.

verwijderenBarButtonItem_ItemClick currently shows the confirmation even when levering is null, and then goes on to the delete. I'll add an early return when levering is null, so the dialog never appears. A test should check that with no levering no prompt or delete happens. It should also check that a save with errors keeps the user on the failing delivery without freezing, and that BeforeLeaveRow is attached exactly once afterwards.